The submit path stores the plugin's document submitter in a local variable named `ds`, which tells a reader nothing about what it holds. Give it a descriptive name so the submission step is easier to read and maintain. Behaviour must not change.

When `userLostOwnership_` is false, the code sets the job state to Submitting and fetches a `DradeRo.DocumentSubmitter` from `PluginCache.getSingleton().getDocumentSubmitter()` into a local called `ds`. It then calls `submitDocument` with the job id and the final edited document set. After that it marks the job Submitted and logs the event. The comments around this code are about exception handling, and the terse name makes that part harder to follow. I am renaming the local to `documentSubmitter`, which matches the type and the getter. That is clearer than another abbreviation.

The variable is local, so I only need to change its declaration and the `submitDocument` call. No other code can refer to it. The order of calls and the exception behaviour stay exactly the same: a failure still leaves the state at Submitting. I am not touching the odd indentation of the following `setState` line, so the change stays a pure rename. No new test is needed beyond the existing submit-path coverage still passing.